When an operator ('W') user opens the remote Previous Trades book for the client authenticated in Client Authentication, the test never checks what happens once the shipped D2C1 column lists load. In particular, it does not check that the operator's own column hiding still runs after those lists and keeps the client id column out of view. The test should pin that behaviour so a change to the lists or the load order cannot silently show the client column.

Today the operator test opens the remote books for C001. For Previous Trades it opens the book through Book on fpSpreadBuy and, beyond that, checks only the form caption, " Trade Details for Client C001". Its comment says the remote table carries SOR columns only for LANNELIA and FENSANOR. It says nothing about the column lists PreviousTrades_D2C1 and PreviousTradesD2C1_Sell, which ship in AppSettings.xml and shape the spread. The operator view is meant to hide the client column after those lists apply. If the lists are loaded after the hiding, or the lists mark ORD_CLIENT_ID visible, the column would show up and the test would not notice.

Alongside this, the spread modify window now sends "Dealer" instead of "Dealing" for non-CLI/FI orders. That value feeds GetD2C1Flag, so it affects which D2C1 path is taken and what the books read. This is why I want the operator path's column handling pinned now. I plan to add the list names to the comment, then find fpSpreadBuy's active sheet and pump until Columns["ORD_CLIENT_ID"].Visible is false, failing with "the client column is shown". I use Pump rather than a plain assert because the sheet may fill asynchronously, and a one-shot check could pass before the lists load. I also need to confirm that the column key ORD_CLIENT_ID exists on that sheet under the shipped lists, or the lookup will throw.